Two map 13 tests repeat the same block word for word, each about seven lines. One starts from a saved game, the other from a fresh start. The block kills Sham the way a battle would, waits for the Sham_derrota conversation, checks it, closes it, and counts FinishComprobarMuertos notifications. The copies can drift apart, and a third Sham-death test would mean pasting the block again. I want this sequence written once and used by both tests. Each test should still pass in whichever Sham it has, and the assertions and outcomes must stay the same.

Both tests do the same thing today. They create a GameObject with a CombateTests.ObservadorMuertos component and register it with Managers.Notification() for "FinishComprobarMuertos". They add Sham to Managers.Muertos() as a dead character and call ComprobarPersonajesMuertos. Then they use MapasExtraTests.Esperar to wait for ConversacionState, assert that the conversation scene is "Sham_derrota", and close it with TerminarConversacion. The only real difference is which Sham they pass. The saved-game test takes the character at (12,19). The fresh-start test takes the one at (20,17). What each test does next differs too. The saved-game test expects exactly one terminado. The fresh-start test expects a further Santuario_sagrado conversation.

I'll pull this into a private static helper in the test class. It takes the Player and Sham's Personaje and returns the observer, so each caller keeps its own assertions on observador.terminados and any later conversations. Returning the observer keeps the helper focused on the shared part: register, kill, wait, check Sham_derrota, close. Everything specific to a scenario stays in the test. I considered a helper that also asserted the terminado count, but that doesn't fit. In the fresh-start test the count is checked only after the sanctuary conversation, so the count check has to stay out of the helper. I'm also not moving the choice of Sham into the helper; the caller passes the character, so the helper doesn't need to know coordinates.

The ordering matters. The observer must be registered before ComprobarPersonajesMuertos, or an early FinishComprobarMuertos would be missed. The helper keeps that order. The Sham_derrota assertion stays inside the helper because both callers make it, and a failure there still points at the right step. A short comment above the helper will say it simulates Sham dying after a battle via MuertosManager, plays Sham_derrota, and returns an observer that counts FinishComprobarMuertos.

No production code needs to change for this. The only other change in Mapa13 is whitespace on a blank line between fields, which doesn't affect behaviour. Both tests keep their assertions. The saved-game test still checks one terminado and zero player exceptions. The fresh-start test still expects Santuario_sagrado right after Sham_derrota. If both still pass unchanged, the refactor kept their behaviour.